When the code pasted into the RCode box uses bare line feeds instead of CRLF line endings, the name list in lov comes out wrong or empty, because such text is not broken into lines. Lines should be recognised whichever of the two endings they use.

Right now I put a CRLF in front of RCode.Text and split on carriage return only. With CRLF text every piece then starts with a line feed, and that character becomes t2(0), which keeps the name at t2(1). With bare-LF text no carriage return is present apart from the one I add in front, so the whole body ends up as one piece and at most one name is found. Splitting on either character alone is not enough: splitting on line feed would leave a trailing carriage return on CRLF lines and would break the leading-field layout. So I split with a regex, placing the cut before each line feed and dropping an optional carriage return before it. Every piece still starts with a line feed, so the t2 layout is unchanged.

The first piece is empty, the same as it is today. A test should confirm that CRLF input, bare-LF input and mixed input all fill lov with the same names. It should also check that a lone carriage return, not followed by a line feed, no longer splits a line. The ReDim of namelst to t1.Length still holds, since each line still yields at most one name.